Cutting a triangulated super-element model with a global plane gives wrong volumes, areas and centres when a super element is placed by a non-identity transform. The same global plane is used against each occurrence's local geometry, so a translated box is cut in the wrong place. Each placed occurrence should be cut where it actually stands in the global model.

Right now the callback passed to Model.TraverseSuperElements calls GetPartVolumeAndArea on the triangulation for se.SuperElementTypeNumber using the unchanged global plane. It then applies transform to the returned centres lc and o. The test's placement shows the transform maps global to local. That means two things are wrong: the cut happens in the wrong frame, and the centres get pushed further into local space instead of back out to global. This only goes unnoticed when the transform is the identity.

My fix is to carry the plane into local space by building a new Plane from the transformed Position and Normal, and to map the centres back with transform.Inverse(). I'm keeping the triangulation in local coordinates rather than transforming the mesh per occurrence, which is cheaper. Volume and area are combined as plain sums, so that part stays as it is. This assumes the transform is rigid. I should probably confirm how Transform treats a normal vector, i.e. whether it skips the offset. A test should place a unit-spaced box with a translation and check that cutting at z = 0 gives the volume, waterplane area, centre z and area-centre z the box's real position implies.